The settings export skips sync settings. It looks for a single "sync.json", but sync settings now live in separate config and secret files. An exported settings folder therefore lacks the sync setup, and restoring from it loses sync. The export should include those files.

The export routine copies tools.json and counts it. It then walks a fixed list of settings file names under _dataDir. Each file that exists is copied into target, overwriting any older copy, and bumps copied. Missing files are skipped without a word. The list still names "sync.json". Sync settings now appear to be split into a config file and a secret file, probably "sync-config.json" and "sync-secret.bin", so the old name likely never matches and sync setup silently drops out of the export. The fix is to swap that single entry for the two new names and keep "sync-state.json" as it is.

I keep the list approach rather than copying everything in the folder, so stray files don't get exported. The import side probably needs the same names, which I still need to check. A test should place both new files in the data directory and assert they arrive in target, with copied going up by 2. It should also check that missing ones are still skipped.